In the mega wheel's wall-overlap code, the local holding the combined half-widths of the wheel and a wall is named `sumWidths2`. The trailing "2" suggests there is a second sum or a squared distance, which misleads anyone reading the collision logic. Give it a clear name that says what it holds, with no change in behaviour.

In PillBugMegaWheel's wall loop, scrapVec1 is set to the vector from the wall to the wheel. Its length is compared against hitWidthHalf plus wall.hitWidthHalf, and the same sum later scales the jittered push direction before FlashEffects and DamageWall run. The local holding that sum is called sumWidths2. Nothing else in that code is named sumWidths, and the comparison uses length(), not a squared length, so the suffix carries no meaning. Worse, it hints at squaring, which is exactly the wrong idea for this test. I'll rename it to hitWidths, which is close to hitDist, the name the tractor uses for the same circle-overlap sum.

This is purely a rename. The two uses are the overlap check and the multiply, and both must change together. The strict less-than, the isZero guards and the comment are left as they are. The other numbered temporaries in sibling classes, such as player1, insideObj2, newAlpha1 and animSize2, have already been renamed to player, insideObj, layerAlpha and animSizeY. No new test is needed. The existing behaviour of pushing a wheel out of a wall it overlaps should simply keep passing.